In the crew terminal's message field, pressing Enter on its own does not send the draft. It only adds a newline and keeps editing, so the reply never goes out. Enter alone should send, while Shift+Enter should still put a newline in the draft.

Today the field uses MultiLineNewline, which treats every Enter as a newline and keeps the editor active. The onEndEdit listener is the one that submits, and it checks for Shift, for Enter pressed this exact frame, for the editor being active and for non-blank text. But editing never ends on a plain Enter, so that path probably never runs from the keyboard. Switching to a single-line type would break Shift+Enter. Instead I am adding an onValidateInput hook. When the added character is '\n', no Shift key is held, and enterKey or numpadEnterKey was pressed this frame, it drops the character and calls DeactivateInputField. That ends editing, so the existing onEndEdit listener can submit. Any other newline, such as one from Shift or from paste, passes through unchanged.

The end-to-end test types a line and holds leftShift while pressing Enter. It should then see the draft still on screen with a trailing "\n" inside the field marker. A second plain Enter then has to deliver the text to the other player.